Muting the broadcast overwrites the saved master volume instead of just silencing the output. After mute and unmute, or a restart while muted, the user's level can be lost. Muting should silence recording, stream and captions while the stored master level stays unchanged.

Right now `SetBroadcastMuted` passes the result of `_programMute.SetBroadcastMuted(muted, MasterVolume)` into `SetMasterLevel`. That means the mute state is carried by the master level itself, and the level goes into `Settings.MasterVolume`. `ApplyMaster` then copies `Settings.MasterVolume` straight to `Mixer.MasterVolume`. So a broadcast mute rewrites the user's saved level, and unmuting depends on the program-mute object handing back the right number. I would rather treat mute as a stage in front of the mixer. `SetBroadcastMuted` only updates `_programMute` and then calls `ApplyMaster`. `ApplyMaster` sends 0 to the mixer while `BroadcastMuted` is true, and `Settings.MasterVolume` otherwise.

One edge case: a volume change made while muted should be stored but stay inaudible until unmute. Because every path goes through `ApplyMaster`, that should follow. The value returned by `_programMute.SetBroadcastMuted` is no longer used, so that method probably needs a look. The `audio_mute` job test should check that `Settings.MasterVolume` is still 0.5 after muting, and that `BroadcastMuted` reports true.